The design-table wrapper classes, DBC_Attribute_NPCAbility among them, reach the shared loader through a member called `ggt` on DesignTable.Loader.DesignTableLoader. The name says nothing about what it holds, so anyone reading or writing a table accessor has to look it up. The loader's shared object should be reached under a name that reads plainly as its single instance. Every accessor class should use that name, so the generated table code reads consistently. Lookups, predicate queries and counts must behave exactly as they do now.

Right now every static method on DBC_Attribute_NPCAbility forwards to DesignTableLoader.ggt. GetById on a cache miss fills the DBCTable dictionary, caching even a missing row, and then returns. First, both Select overloads and both RawCount overloads hand their expressions straight to the loader with no caching. The same pattern repeats in DBC_Type_OS, DBC_Type_Pet, DBC_Type_PetLevel, DBC_Item, DBC_Type_Weekday and probably many more table classes. There is no bug here. The problem is only that `ggt` is an unclear name for what is plainly the loader's shared instance.

I'm going with a straight rename to `instance` at each call site rather than adding a forwarding property or a local alias in each table class. An alias would leave two names for one object and spread the confusion further. The code is already uniform, so a mechanical substitution keeps the risk low. The generic arguments and predicates stay exactly as they are, including the places where the type argument is inferred, as in DBC_Type_Pet. The caching logic, the DBCTable.Add duplicate-key behaviour and the comments around it are not touched. That thread-safety concern belongs to a separate change.

The declaration inside DesignTableLoader has to change along with these files, or nothing compiles. I still need to check the loader itself, and any other callers outside the table classes, for remaining `ggt` uses, such as initialisation code that assigns the field. A full build is the real check, because any missed reference fails at compile time. Beyond that, a smoke test should load a known table and confirm that GetById, First, Select and RawCount return the same rows and counts as before. It should also confirm that a second GetById for the same id still comes from the cache.